The shared data-controls library this business layer depends on now ships under the Brironex name instead of Swil: both its namespace and its conversion helper class are renamed. This file still imports the old namespace and calls the old converter, so it no longer builds against the current library. The import code here, which reads CSV and spreadsheet rows into price and rate data, should compile and behave exactly as before against the renamed library. Data column names that belong to the stored CSV format definitions must keep working, because existing saved formats use them.

This file holds the import logic in BL.Main. AddDataToArray fills an output string array from a CSV format definition. Two other routines copy parsed rows into drAddData, the first from split text fields and the second from dsImport.Tables[0]. Every one of them converts values through the static helper SwilConvert: ToString for the line type, column format and field names, ToInt16 for the field positions, and ToString again for the length checks on AppliedOn, FromDate and ToDate. The only link to the library is the using SwilDataControls directive at the top.

The library now lives in the BrironexDataControls namespace, and its converter is called BrironexConvert. Nothing in the logic of this file is wrong. It simply refers to names that the referenced assembly no longer provides, so I have to point the import and every converter call at the new names. The other business-layer files that move with this change follow the same pattern. A utilities class swaps SwilConvert.ToDateTime and ToString. A CommonUI class moves its DataSets import to BrironexDataControls.DataSets and switches ToBoolean. Another BL.Main class switches ToInt64 and ToInt16. I am keeping this file consistent with that approach.

I could leave the old namespace in place and add a using alias so that SwilConvert maps onto BrironexConvert. That would touch fewer lines. It would also leave a name that no longer exists in the library living on in this file and nowhere else, and the other files are doing a direct rename. A plain one-for-one substitution of the class name is the clearer choice. It also makes a later search for stray Swil references meaningful.

Not everything with "Swil" in it should change. The strings "SwilFieldID", "SwilField" and "MapFieldID" are column names in dsCSVFormat.Tables[1], and they appear inside DataTable.Select filter expressions and row indexers. They describe the stored format schema, not the library, and renaming them would make every Select throw because the renamed column does not exist in the table. The copy loop would then fail instead of mapping any field. The locals SwilColumnPosition, SwilColumnFormat and SwilColumnName are just variable names, and I leave them as they are to keep this a mechanical change. The oddities described in the existing comments also stay as they are: the drLineDef argument is overwritten, the "Rate" null check always passes because cells hold DBNull, and short non-item lines throw. None of them belong in a rename.

The main assumption is that BrironexConvert keeps the same static methods and the same null and DBNull handling as before. ToString needs to return an empty string for DBNull so that the Length > 0 checks still filter out blank AppliedOn and date cells, and ToInt16 needs to treat bad input the way it did before. I still need to check this in the library, together with every overload used across the project, including ToDateTime, ToBoolean and ToInt64 in the sibling files. Any other project file that still imports SwilDataControls has to move at the same time, or the solution will not build.

A test should first confirm the project compiles with no remaining reference to the old namespace or class. After that, it should run one CSV import and one spreadsheet import through these routines against a known format definition. The test should check that the mapped slots in DataRowArray match the old output and that UNUSED and "Type Of Record" fields are skipped. It should also check that blank AppliedOn, FromDate and ToDate cells leave those columns unset, and that a malformed line still produces the "Not Import" message with the correct row number.